Two template-workflow problems need fixing. In the parameter preview form, if the Region combo is left blank, unticking a customer such as Acme does not last: the lists are rebuilt and the customer comes back ticked. Publish has to act on the template workbook itself, even when another workbook without a template is open. If the template has been saved in another format such as .xlsx, Publish should ask the user, save it as .xls again and then upload it. Otherwise users lose their choices or publish the wrong file.

In the preview form, when the parameter lists are rebuilt, the code tries to restore each combo box's stored value. If no option matches, it sets brk = f, and restoring stops for every later parameter. Those parameters then keep the defaults from the rebuild. A blank Region pick stores no value, and the existing comment says the index lookup throws on each item in that case. So f stays set and restoring stops, and the CUSTOMER checked list below it gets its defaults back, with Acme ticked again. A blank pick should not count as a failed match. Its rebuilt list is blank too, so restoring should carry on. I narrow the condition to brk = f && pi.lovl.Count > 0 and update the comment to match. A stored value that matches none of the options in a non-empty list still stops restoring, as before. I don't want to change that case.

For the test, the form opens with Region untouched. I untick Acme in the CUSTOMER checked list and select it, which should trigger the rebuild. Then I look up the control again and assert that Acme is still unticked. After that the existing part of the test sets Region to West and submits.

For Publish, the test should first add a second workbook and save it as Other.xlsx, then make the template active again. A change to A1 followed by publishing must still reach Sales_en-US.xls in the catalog. Then I save the template as .xlsx and publish again. I expect two messages: the prompt, and a final message that names Sales. The workbook-handling code in Publish probably needs a look too, to make sure it uses the template and not whichever workbook was opened last.